When I join a Ba Cay or Lieng table that is already playing (server types 901 and 951), the table keeps the bet from whatever was set before and ignores its own stake. Raise amounts and labels are then wrong, for example a 500 stake table offering the wrong multiples. Joined tables should use their own bet.

In SelectRoomVC, the handlers for the in-progress table messages (type 901 for BaCay, 951 for Lieng) read state with key "16" and, for Lieng, remaining and total time. They never touch GameInfo.betMoney, so it keeps whatever value an earlier step left there, probably the bet of another room in the list. The game scene then works out raise levels from that stale value. The server sends the table's stake as "b" in the same esob, so I'll assign GameInfo.betMoney from esob.getInteger("b",0) at the top of both branches, next to the other fields. Taking it from the message beats trusting the room-list selection because the table is the authority on its own stake.

A test should join the second Lieng room (bet 500) from the list before a 951 message carrying "b":500. It should check that choosing the second raise level shows "3 K" and sends 3000 under key 28 = 3. If "b" is missing, the bet falls to 0, which is probably worth a look.